The scripted stages we build for headless play sessions can't actually be played through. On the left-turn stage the spinning bar and on the right-turn stage the widening block sit across the middle of the lane, so a runner heading straight always collides. The bonus-stage movers sweep the full lane width. The swing rod hangs too high to catch reliably. The cannon fires straight back down the lane from its far end. The ramp landing is short. Each obstacle should stay a real hazard but leave a gap a player or AI can time or steer through.

Right now the left stage puts a "Spinner" node at the lane centre with a 2.4-wide bar that rotates in 90-degree increments every 0.25 of a loop. Since the bar is centred on the pivot, at every angle it crosses the centre line, so there is never a moment when the path ahead is clear. The right stage has a "GrowingBlock" at the lane centre whose scale ping-pongs in width from 0.2 to 2.4. Even at its narrowest it still sits on x = 0. Both are built as obstacles that cannot be passed, and the AI, which raycasts forward for anything tagged "Obstacle", can only ever crash into them.

I want each hazard to have a window. For the left stage I'll replace the centred spinner with a gate: the pivot moves to the lane edge at x = -1, and a 1.8-long arm offset by 0.9 reaches toward the other side. Incremental 90-degree turns then alternate between blocking the lane and standing out of the way. I'm slowing it to a 0.5 loop so the open phase lasts long enough to matter. For the right stage, I'd rather make the block rise out of the floor than keep it growing sideways, which the geometry could also have allowed. I'll sink it to y = -1 and move its BoxCollider centre up by half a unit so scaling in y grows it upward from its base rather than around its middle. The ping-pong then runs on y only, from 0.5 to 2.5, so at the low end it sits below the walking surface. Scale and collider size probably interact with how Box sets up the object, so I still need to check that the block's width and depth come out as intended once the animation overrides the scale.

The swing stage gets tightened so the rod is reachable. I'll lower the pivot from 5 to 4.5 and put the rod at -2.5 under it. I'll also stop forcing the capsule height to 1, so the collider keeps its default length, which is probably longer, and hangs nearer to jumping height. The swing section's end pulls in from 9 to 8.5 so the section boundary fits the lower arc. The ground pieces before and after stay as they are.

The cannon currently sits at the far end of its stage, z = 11, with the ball at 10.5 turned 180 degrees, so it fires head-on down the lane at the runner. Dodging that is mostly luck. I'll mount the cannon and its ball on the right edge at (1.4, ·, 6), both turned -90 degrees so shots cross the lane. That makes the hazard a matter of timing. Ball mass, radius and the Barrel animation stay as they are.

Bonus-stage obstacles move between -1.5 and 1.5, the whole lane, so no line through them is safe. I'll limit their travel to -1.4 to -0.2, which leaves the right side open. I'll also lengthen the ramp stage's RampGround from 4 to 6 deep at the same centre so a landing from the simulated jump doesn't run off the end.

Other pieces go with this: characters gain a small Feet collider, and the AI raycasts from the inner character's position so its obstacle check follows where the body really is. A test should pin down that a straight run can get past each of these stages in at least one phase, and that the AI's obstacle detection fires on the gate, the risen block and the crossing cannonball, but not once they've cleared the lane.